The example galaxy the test host plays has no planet that draws power from a Dyson sphere through ray receivers. Because of that, nothing exercises how the freeze logic handles a receiver factory. We need to confirm two things: such a factory is left unfrozen by default, with a reason naming ray receivers, and once receivers are allowed to freeze, the factory still places its measured energy request on the star's sphere. Please add a small receiver planet to the example galaxy so this behaviour can be tested.

Today the example galaxy has six planets: Home, Aurora and Boreas as factory planets, Gaia as a gas giant with a collector, Forge with an ejector and silo on Vega's sphere, and Cinder as a ship-heavy planet. Every star gets a DysonSphere, but nothing ever asks Sol's sphere for energy. A test about frozen receivers has nothing to look at, because no planet has receivers.

I'll add Helios orbiting Sol at 1e4, so it shares a sphere with Gaia and Home. I'll give it a real factory, not bare receivers, so it is a plausible freeze candidate for reasons other than its receivers. The factory gets a station that stores ore and ingots with ELogisticStorage.None, so it takes no part in interstellar traffic. It also gets a miner feeding that station and a smelter that keeps its ingots. On the power side I'll call NewReceiver(1000) twice. I'm using two receivers rather than one so the request on the sphere is a larger number that is easy to check. I'll update the header comment to mention Helios as well.

The test should confirm that Helios stays Normal by default, with a NotCandidateReason starting "ray receivers". It should also confirm that the request on dysonSpheres[0] is about 2857 per tick: two receivers of 1000 each at an efficiency of 0.7. Then, after turning on the RayReceivers option, Helios should freeze and the request should stay within one of the measured value. The test must turn the option off again so later tests are not affected. Adding a planet to Sol may change sphere totals or planet counts that other tests assume, so those tests still need a look.